When clsMyKey_Tabelle.get_dbkey runs on a shared, already open clsConnectionProvider, it overwrites the connection string, relies on a swallowed exception when opening, and then closes the provider's connection. Any pending transaction is lost with it. Drawing a key must leave a provider's open connection, and its transaction, alone.

Right now get_dbkey always assigns connectionstring to cmdCommand.Connection. That assignment only works while the connection is closed, so on a provider's open connection the failure comes back as the wrapped exception. Open() sits inside an empty catch, which hides both the expected "already open" case and any real open failure. After ExecuteNonQuery the method closes the connection unconditionally, which closes the provider's connection in the middle of its work. The flag m_bMainConnectionIsCreatedLocal already tells a local connection apart from a borrowed one. I'll use it to decide whether to set the connection string and whether to close. For opening, I'll check State against ConnectionState.Open and drop the empty catch, so a real open failure surfaces wrapped like other errors.

The Transaction assignment from stCurrentTransaction stays as it is. Parameters[1] also still depends on the order of the Add calls. The test builds a key table on standIn.OpenProvider() and draws one "Dokument" key. It then asserts that the provider connection is still Open and that a second draw returns the first key plus one. At the end it closes the provider.